The install-trace test in SoftwareTests puts a folder called "Common Files" under C:\Data into the after snapshot. That entry no longer matches what the trace's filtering is meant to cover. The test should exercise only the intended cases so it stays accurate as the rules change.

The test builds an after snapshot from the before one. Its folder items are C:\old, C:\Tool, C:\Windows\Temp\x and C:\Data\Common Files. Its registry keys are HKCU\Software\Microsoft and HKCU\Software\Tool. It then calls InstallTrace.Build with "k", "App" and C:\Windows as the Windows folder. The Common Files path sits outside any system location. It was probably there to check that a folder named Common Files is dropped wherever it appears. That no longer reflects how the trace treats such folders, so the entry would probably show up in the result and break the test's expectations.

One option is to keep the item and change the assertions. I don't want to do that, because it would pin down a result for a path nobody cares about. Dropping the item keeps the fixture focused. Two folders are real candidates, C:\old and C:\Tool. C:\Windows\Temp\x is the temp-under-Windows case. The two HKCU keys give the Microsoft key and the Tool key. I still need to check the assertions below for anything that counted or named the Common Files entry, and adjust them so the test pins down exactly which items the trace keeps.